Waving the cursor to push things sometimes puts the wave effect in the wrong place. If part of a wave passes over screen areas where the cursor ray hits nothing, or a wave is started, dropped halfway, and tried again, the effect can land on stale or meaningless points. Separately, a left click on empty space can still act on whatever was focused before, triggering it a second time. Waves should land where the player actually waved, and clicking nothing should do nothing.

PlayerInput counts wobble motions in waveMotionCount and records where the cursor ray hits in waveMotionHitPositions. Once the count reaches 5, it drops the first recorded point and averages the rest to place the wave effect. When the motion timer lapses, waveMotionTimer and waveMotionCount reset, but the hit list does not. An abandoned wave therefore leaves its points behind, and the next wave's average mixes in old positions. The count also rises when rays miss, so a wave over empty space can reach 5 with one recorded point or none. After dropping the first, nothing is left to average, which probably gives a NaN or divide-by-zero placement. So I clear the list wherever the timer resets, and I fire the wave only when the list holds more than one point. I prefer that guard to relying on the count alone, because the count does not show how many rays hit anything.

The click problem is similar. On a left button press, objectInFocus keeps its old value when the raycast misses or hits something without a rigidbody, so releasing can activate the earlier trap again. Setting it to null at the start of every left press makes each click begin clean.

For tests, I make the test trap also implement IWaver and record the position it is waved at. One wave goes partly past the screen's edge, and the recorded position must be the average of the real hits minus the first. A second wave is broken off halfway and then redone, and its result must ignore the points from the abandoned attempt. In the activation test, a press on empty space followed by a drag and release must leave the activation count at 1.